The data source's GetRootProxies signature now takes an extra third argument, and this call site still passes only two arguments, so it no longer builds. The call that resolves the element type for an entity's facet needs to compile again and keep behaving as it does today.

This service works out an entity's facet and builds a root ContextToken from it. It then asks root.FacetView.DataSource.GetRootProxies for the root proxies, passing the token and ProxyBase.Get(_context, entity). It takes FirstOrDefault and reads ATX_VALID_FOR_ELEMENT_TYPE from the proxy's PrimaryEntity to look up the element type in the RuleSet. GetRootProxies now has a third parameter, so this two-argument call breaks.

I pass null for the new argument. This caller has nothing meaningful to supply, and null probably means "no extra context", so the old behaviour is kept. I still need to check the implementations to be sure null is handled and does not filter out results. Since proxy is used straight after FirstOrDefault with no null check, any change that returns nothing would throw here. Other callers of GetRootProxies need the same update. A test should confirm that an entity with ATX_VALID_FOR_ELEMENT_TYPE still resolves to the same element type.